The object cut-marks window shows a message box and stops when nothing is selected in the drawing. A test that triggers this would hang on the modal box. Tests need to dismiss that box and check its text, so this path can be covered.

OA002_Frm_物件裁切線 calls MsgBox("請先選取物件") when the active selection is empty. It is modal, so a test that clicks Button1 would block until someone closes it. The shared test helper module has CloseAll and geometry helpers, but nothing that answers a message box. I want a helper that runs an action, closes whatever box appears, and returns its text, with Nothing when no box shows. The test can then assert the text contains "選取" and that nothing was drawn.

A modal box still pumps messages, so a handler on Application.Idle fires while it is open. That handler can find the open form whose type is named MessageBoxForm, read its text and close it. Under Mono that form keeps its text in the private field msgbox_text, so I read it by reflection. That ties the helper to Mono's internals, which is acceptable for this test setup. The handler has to come off in a Finally block so it can't act on later tests.